The client's message code no longer builds because the shared enums it switches over have been renamed: trade, interaction, bank, hotbar, combat and outfitter ends now use different member names. Each switch that turns an end reason into a player-facing line has to match the new names, and every line the player sees should stay word-for-word as it reads today.

Describe turns a TradeEnd into a sentence. It still matches on Accepted, Gone, Self, Far, TheirsFull, ItemsMoved and NotSaved. Those members have been renamed to Completed, NoSuchCharacter, ThatIsYou, OutOfRange, Full, Changed and Failed, so the switch no longer compiles. Declined, Cancelled and Busy keep their names. This is a one-to-one rename. I match each new member to the old one it replaces and keep every string, including the Busy case that checks _session.IsOpen and the empty-string fallback. I could add extra aliases or fold some cases into the default arm, but either would change what the player sees.

The same kind of rename runs through the fishing, interaction, bank, hotbar, combat and outfitter message switches, and I update them alongside this one. Several of them now share names like OutOfRange, Unavailable and Full. I need to read each mapping carefully, for example that ThatIsYou replaces Self and Changed replaces ItemsMoved, so no sentence gets attached to the wrong reason. A test should check each TradeEnd value against its exact sentence, Busy in both the open and closed session states, and that an unknown value gives an empty string.